When a setting appears more than once in the configuration XML, the second value does not take effect. The property keeps the first value read. A later entry for the same key should override the earlier one, so that settings can be overridden predictably.

Right now the XML loader calls AppSettings.Add for each node. Add appends to the key rather than replacing what is there. The application step reads AppSettings.GetValues on the upper-cased property name and, as its comment says, applies only the first value stored under the key. So if "PRINT_RATE" appears twice, both values pile up under the key and the first one always wins. Anyone who expects a later entry to override sees their change ignored.

I could make the reader take the last element of the GetValues array instead. That would leave Add building lists that nothing uses. It is simpler to store a single value by calling AppSettings.Set, which replaces any existing value. The reader's first element is then the only element. The "only the first value" comment becomes misleading, so I'm dropping it along with the Add comment. I still need to check whether anything relies on multi-valued keys, probably for array properties.

A test should load XML that has a duplicate key and assert that the property ends up with the later value.